When a track is added to a route, the direction check can append the same track twice: once as it is and again reversed. The route then contains a duplicate, backtracking segment. Each added track should appear exactly once, oriented so that it continues from the current end.

In konrolaSmeruPridaneKoleje I compare the last track's Kam with the new track's Odkud. On a match I append the track as it is. A second, independent check then compares the last track's Kam with the new track's Kam. After the first append, the last track is the new track itself, so that second comparison matches its own end point. The code then builds a reversed KolejView and appends it too. The existing comment already admits this. The two orientations are meant to be alternatives, so the second test should only run when the first fails.

I make it an else-if rather than re-reading the list end before the append. That keeps both comparisons against the same original end. It also leaves a track that fits neither way out, as before. A test should add a forward-joining track and check that the count rises by one. It should also add a backward-joining one and check that it appears once, reversed, with its stop points swapped.